After an ALTER TABLE action on a table leaf (enable or disable a constraint or trigger, and so on), the status bar reads "完了しました" even when the SQL failed. It should show this only when the statement succeeds. Refreshing a leaf whose parent has to be reopened should also leave the tree properly refreshed.

Right now the ALTER handler calls ExecuteSQL and then UpdateLeaf, and it sets stsInfo.Text to "完了しました" without checking anything. So a failed ALTER still reports success. The fix is to test ExeSqlErr(pDyn) straight after ExecuteSQL and set the message only when there is no error. I set it before UpdateLeaf so the refresh does not change the outcome of the check. I think the tree should still be refreshed on failure, since the leaf may be stale either way.

Inside UpdateLeaf, the else branch calls SelectedNode.Parent.Toggle() twice. Collapsing the parent probably selects it through AfterSelect. If so, the second call's SelectedNode.Parent points one level higher, and the wrong node gets toggled. I capture the parent node in a local before toggling. A test should ALTER a table, check the tree is refreshed and the status text shows success, then force an error and check the text does not claim success.